The Form1 tests reach private fields through reflection in two inconsistent ways. A small helper only reads a field's value, so the drawing test that has to set the hour, minute and second strings spells out the full reflection lookup three times. It repeats the binding flags and the type each time. This duplication makes the tests harder to read, and it means any change to how private fields are looked up has to be made in several places. I want one consistent way to both read and write private fields of the form in these tests. Test behaviour and assertions should stay exactly the same.

Right now the test class has a static helper, Field, that takes the form and a field name. It looks up the non-public instance field on Form1 and returns its value right away. Every read in the file goes through it: the pen, the menu items, the hour, minute, second, time and date strings, the vPosition array, the font, brush, background image and timer. The drawing test also needs to write the hour, minute and second columns before calling DrawHour, DrawMinute and DrawSecond. The helper can't do that because it has already turned the FieldInfo into a value. So that test repeats typeof(Form1).GetField with BindingFlags.Instance | BindingFlags.NonPublic three times and calls SetValue.

The underlying problem is that the helper has the wrong level of abstraction. It hides the lookup and the read together, even though the lookup is the part worth sharing. I see two options. One is a second helper, something like a SetField(form, name, value) next to the existing reader. The other is to have Field return the FieldInfo and let each caller choose GetValue or SetValue. I prefer the second. It keeps a single place that knows the binding flags, and it reads naturally at both kinds of call site. It also avoids two parallel helpers that could drift apart, for example if one were later changed to search base types and the other not. The cost is that every read site gets a little longer, because it now ends with .GetValue(form). I accept that in exchange for one consistent pattern.

So the helper's signature loses the form parameter and its return type becomes FieldInfo. Every existing read then has to be rewritten as Field(name).GetValue(form), keeping the casts exactly as they are now: (Pen), (MenuItem), (string), (int[]), (Font), (SolidBrush), (Image) and the Windows Forms Timer. The three SetValue calls in the drawing test collapse to Field("hour").SetValue(form, ...) and the equivalents for minute and second. The Call helper for invoking private methods stays as it is. I'm not touching the odd field name bachgroundImage either. It has to match whatever Form1 declares, so it stays spelled exactly as it is.

One edge case matters. Before, a misspelled field name made GetField return null, and the chained GetValue threw a NullReferenceException inside the helper. After the change, the null FieldInfo is returned, and the same exception happens at the call site instead. That failure still surfaces as a test error, just with the stack pointing one frame higher. That may actually be easier to trace. I don't plan to add a null check here. Behaviour on a bad name is effectively unchanged, and adding an assertion would be scope creep.

The closures passed to RunMain use Field inside delegates that run on the form. The changed helper is static, doesn't capture the form and only does type-level reflection, so calling it from those delegates behaves the same way. MethodInfo-style caching isn't worth adding. These tests look up a handful of fields per run.

No new test is needed, since this is purely a refactor of test infrastructure. The check is that every existing test still compiles and passes with the same assertions. That covers the title, visibility and pen width on startup, the exit menu disposing the form, the timer tick producing matching binary and text time, the drawn column bits, the config-driven font, pen, brush and image, and the pause menu toggling the timer. If any field read or write were wired wrongly, those assertions would fail on the values they already compare.